In the dictionary picker, if I type a value into a cell, say a new row's name, and press Enter straight away, the typed text is lost or never committed, so the wrong row or an empty value comes back to the combo box. Pressing Enter should keep whatever is being typed in the current cell, then return that row.

PickCurrentRow gets the grid's CurrencyManager, calls EndCurrentEdit, maps cm.Current back to its index in Tbl.Rows, and closes. EndCurrentEdit ends the edit at the row level only. When the user is still inside a cell's text box, the grid's column style has probably not pushed that text into the DataRowView yet, so the row is committed without it. That would explain why the existing test set the value through the CurrencyManager directly, not by typing.

The fix is to first call Grid.EndEdit on the current cell's column style (Grid.TableStyles(0), column Grid.CurrentCell.ColumnNumber, row Grid.CurrentCell.RowNumber) with shouldAbort False, so the cell text reaches the row, and then keep the EndCurrentEdit call. This relies on a table style being present at index 0, which I still need to confirm for every way the dialog is set up. The test should drive the real keyboard path: move down to the new-row line, type "lyon", press Enter, and assert that the added row, AutoincrementLastValue and cb.Text carry the typed value and that the row ends up Unchanged.